In the album report, the bath source cell lists each outlet by name, diameter, offset/depth from the basin and position evidence. That doesn't match what fixers need from the sheet. Each outlet line should instead give its along/across position and its height, in millimetres.

Right now the source text for a bath row starts with the basin width×depth and bottom–top range. After that comes one line per outlet in bathing.Outlets, formatted as name, ⌀ diameter, HorizontalOffsetFromBasinMillimetres/DepthFromBasinMillimetres, and PositionEvidence. The basin-relative offsets and the evidence text are not the coordinates the report is meant to carry. The outlet already exposes Along, Across and Height, so I'll print those directly: "Along/Across мм; Height мм", using the same 0.## format as the rest of the cell.

The outlet lines also lose the name and diameter. With several outlets, they become distinguishable only by order, which I accept here. The basin line and the missing-source fallback stay as they are. The outlet properties the line no longer reads may become unused elsewhere, and that still needs a look. A test should build a bath with two outlets and assert the exact multi-line string, including the 0.## rounding of fractional values.